The strongly typed data tables in RalroNo.StrongTypesNS, including reportOeOaRemDataTable, refer to the Progress Open4GL type constants through several different names: ProParameter, ProDataType and proDataType. These do not all match the constants the Open4GL library offers, so the tables cannot be relied on to build or to tag their columns. Every table should tag its columns through the Open4GL Parameter constants. Each column should keep the same type and the same order. This keeps these tables in step with the rest of the project and with the runtime.

Right now reportOeOaRemDataTable's setup method walks its fifteen columns. For each one it calls ProDataTable.SetUserOrder with a position from 0 to 14, then ProDataTable.SetColumnProType with an int cast of a constant from Progress.Open4GL.ProParameter. The mapping is plain to read. system-id, print-key, ref-type, ref-num, type, order-num, remark, update-by, update-time, created-by and created-time are PRO_CHARACTER. sequence and remark-sequence are PRO_INTEGER. update-date and created-date are PRO_DATE. The comment above the date columns explains why the paired time columns stay character: they hold strings.

The trouble is the type that owns the constants. This file uses ProParameter. The sibling tables are not consistent either. The unit-of-measure table also uses ProParameter. ttProdLineDataTable uses a ProDataType enum with members like Character and Logical. The order-acknowledgement change table uses a lower-case proDataType with upper-case members. These cannot all be the names the Open4GL assembly exposes. The PRO_* constants are meant to live on Progress.Open4GL.Parameter, so I am moving every table to Parameter. The other tables get the same treatment alongside this one, and there are probably more such files to sweep, so I need to search the project for the old spellings.

I considered an alias or a small shim type named ProParameter that forwards to Parameter, so the call sites could stay as they are. I decided against it. It would keep three or four names alive for one concept, and the next person editing a table would not know which one is real. A using alias at the top of each file is also tempting. But this file and most of its siblings fully qualify the Open4GL names, some with global::, and that would break their style. Replacing the qualifier in place is the smallest change that leaves one name behind.

In this file I am keeping the existing ((int)(...)) cast around each constant. The unit-of-measure table passes Parameter.PRO_* with no cast, so the constants are probably already int and the cast is just redundant, not harmful. Dropping it would touch every line for no behaviour change. The qualifier stays Progress.Open4GL without global::, as it is now. That is fine as long as nothing in RalroNo.StrongTypesNS shadows the name Progress, which I should confirm while sweeping.

The edge cases are about keeping the mapping intact, not about the rename. The comment warns that a misspelt column name makes Columns return null, and then the tag call gets no column. I am not touching any column string, so that risk does not grow. But I must not slip while editing these long lines. The PRO_DATE choice for the two date columns and PRO_CHARACTER for the two time columns must survive exactly. So must PRO_INTEGER on sequence and remark-sequence. The user-order numbers stay 0 through 14.

A test should first pin down that the tables build against the Open4GL assembly. It should then construct reportOeOaRemDataTable and check each column two ways. First, the column exists, which guards against null columns. Second, its Progress type is the expected one: character for the eleven text and time columns, integer for sequence and remark-sequence, and date for update-date and created-date. It should also check that the user order runs 0 to 14 in the current column order. Similar checks on ttProdLineDataTable would catch a slip in the enum-to-constant mapping there. In that table line-num must come out integer, has-err logical, and field-number character.